In the testing view, sensor parameter reads and the ECU soft reset only go out when the connection protocol is CAN. The EBS unit connects over TCP, so on that unit neither happens. Both should be sent when the connected protocol is TCP.

Right now the sensor-read method picks a cancellation token. It uses the running wizard's SensorTokenSource if there is one, otherwise the view's own. It then calls TestingSensorParameter only when _access.GetConnectedProtocol equals RaceAbs_Protocol.CAN. The reset path works the same way. It sleeps for one second on the UI thread, then sends "ECUSoftReset" through ExecuteGenericRequests only under that same CAN check. The EBS unit talks over TCP, so both guards are false there, and the reads and the reset are skipped without any sign. The comment says reads go "only over CAN", which is why that looked intended.

The smallest fix is to switch both guards to RaceAbs_Protocol.TCP and rewrite the comment to say this is the EBS unit's connection. I am not widening the checks to accept either protocol. The comment makes these calls protocol-specific, and I don't know whether the CAN path should still send them, so that needs a look. The one-second Thread.Sleep stays where it is. Tests should check that a TCP connection triggers both the read and the reset, and that CAN no longer triggers either.